The delivery-address handling in the web portal shop still selects its data source through old enum member names: wfEDS_GENERAL here, and elsewhere in the codebase also wfDataSourceLocalCache and dsMainDBO. The project is standardising on a single member for ordinary data access, and these legacy names have to go so that lookups everywhere resolve to the same source. When a customer removes a delivery address, three checks must still run against the application data: whether the address is linked to the logged-in user, and whether it is set as the default shipment or default payment address. Their behaviour must stay exactly as it is now.

When a delivery address is deleted, this file first uses DataMethods.gbDBExists against tdDeliveryAddresses to confirm that the address is linked to the logged-in user's AddressID. If it is not linked, it adds a translated "Diese Adresse ist nicht zugeordnet" error. It then checks tdCustomers for DefaultShipmentAddress and DefaultPaymentAddress pointing at the address. Depending on bDefaultAddresses, it either rejects the deletion or nulls those columns through DataMethods2.glDBUpdate. All three existence checks pass wfEnumDataSources.wfEDS_GENERAL, and that name is being retired in favour of wfDataSourceData.

The fix is to pass wfDataSourceData at exactly these three call sites and change nothing else. The where clauses, the error path and the glDBUpdate calls stay as they are. The glDBUpdate calls take no data-source argument, so they need no edit. I am not adding an alias for the old name. The same switch is being made in the sibling address-editing element, in the Magento adapter (which moves off wfDataSourceLocalCache) and in the accounting tool (which moves off dsMainDBO). A single member makes reads consistent, whereas an alias would keep the old names alive. The remaining project files also need a search for wfEDS_GENERAL, dsMainDBO and wfDataSourceLocalCache, so that no caller breaks the build once those members are gone.

The edge cases are behavioural. An address that is not linked must still produce the error. An address that is a default must still be blocked or cleared according to bDefaultAddresses. Because the existence checks now read from wfDataSourceData, I should confirm that this source sees the same tdDeliveryAddresses and tdCustomers rows as the old one did, since wfEDS_GENERAL probably pointed at the same database. A test should cover three cases: deleting an unlinked address returns the error; deleting a default shipment or payment address with bDefaultAddresses off clears the column; and a normal linked address deletes cleanly.